The main window is always in Chinese. Its status messages, such as "请选择或输入串口" and "超时无应答", are hard-coded. Users need to pick a language, Chinese or English, from the window and see the title, buttons, grid headers and messages switch every time. Today the language pack can't be found outside Windows path conventions, and lookups by id can come back empty.

The language pack class builds `LanguageFilePath` by appending a backslash-separated relative path to the base directory. That only resolves where `\` is the separator. `Path.Combine` with separate segments is the cleaner fix, and it doesn't depend on how the base directory ends. `GetLanguageEntityById` searches only `MessageLanguagePack`. The form will now fetch message texts by numeric id, and window element texts such as the grid column tags also carry ids. So an id that lives in `ControlLanguagePack` returns null. I'll fall back to `ControlLanguagePack` when the message pack has no hit. I'm not merging the lists or changing how `GetLanguageText` uses the result, since that still needs a look.

The form itself gets a language combo that loads the pack and re-applies texts. The status strings become ids 101–107. Tests should switch English, Chinese, English and check the title, the send button and the first column header each time. With no port chosen, they should also see "Choose or type a port" in English.